Some local variables in the Facebook facade have misleading names that look copied from unrelated code. The permission-copy loop calls each permission `hoge`, and the permissions-response parser calls its data `scoresH` and `score`. Readers have to decode what the data really is. Rename them to say what they hold, with no change in behaviour.

Where the facade refreshes `activePermissions`, it clears the set and then adds every item of `permissions`, but the loop variable is the placeholder `hoge`. Further down, the handler for the permissions response deserializes the JSON, pulls the "data" list out through an out variable called `scoresH`, and walks its entries as `score`. Those names look like a leftover from a leaderboard parser. They suggest the code deals with scores when it actually reads permission entries, whose keys are read and whose values are parsed with int.Parse. That makes the handler harder to trust.

This is purely a rename: `permission`, `permissionsH`, and `entry`. The casts, the TryGetValue fallback to an empty list, and the parsing logic stay exactly as they are. No call sites outside these local scopes are affected. Because nothing behavioural changes, no new test is needed. The existing permission-check behaviour, including a response without "data" producing an empty set, should simply still hold.